The font-loading code gathers glyph data into two locals named list1 and list2. The names say nothing about what each list holds. A reader has to trace every use to learn that one holds glyph rectangles and the other holds the glyph where each texture begins. That makes the later step that fills Glyphs and TextureIndices harder to check. I'd like these locals to have names that describe their contents, with no change in behaviour, so the loader reads on its own. The same cleanup is under way for numbered locals in other parts of the game.

As the reader goes through lines, it keeps a pending currentTexture. For every glyph line it parses a code and a rectangle, and it tracks MinGlyph and maxGlyph. It adds the code and its rectangle to list2. If a texture is pending, it also adds the code and that texture to list1 and clears the pending texture. So list1 marks the first glyph code that follows each texture, and list2 is every glyph rectangle. Afterwards, Glyphs is sized maxGlyph - MinGlyph + 1 and filled from list2, so a repeated code keeps its last rectangle. TextureIndices is built from list1 with each key shifted down by MinGlyph. Nothing here is wrong. The names alone hide all of this.

I'll rename list1 to textureStarts and list2 to glyphRectangles. The names say what each list holds and how it is used: one records where each texture's range begins, the other is raw rectangle data. I considered folding both into one structure, or writing Glyphs directly while reading. Neither fits a rename. Glyphs can't be sized until maxGlyph is known, and MinGlyph is only final after the last line. So the two-pass shape stays as it is.

The renames stay inside one method, and the variables are locals, so nothing outside the method can refer to them. I'll update every use: the two Add calls, the foreach over glyphRectangles, and the array allocation and the loop bound and indexing in the TextureIndices loop. Since this is a pure rename, any existing test of font loading should pass unchanged. Useful things to pin down would be that a gap in codes leaves a null in Glyphs, that a repeated code keeps its last rectangle, and that TextureIndices keys are offset by MinGlyph.